Scripts refer to the "no particle" value of LANROREX_Particle.eParticles under different names: NONE, _NONE, NULL and NO_PARTICLE. They should all use the single name the particle enum actually defines, so the project compiles and a "no effect" setting means the same thing in every script.

In AI_Checkpoint, the idle effect is created only when eParticleIdle is not eParticles.NONE, so goParticleIdle otherwise stays null. The take effect likewise runs only when eParticleTake is not NONE. Other scripts compare against _NONE, NULL or NO_PARTICLE instead. Only one "no particle" member can be right, and the enum is probably meant to have just Empty, so these references either fail to compile or point at a different sentinel. I'm standardising on eParticles.Empty everywhere rather than adding alias members, because aliases would keep the confusion going.

Here, only the two comparisons and the comment change. The logic stays as it is: no idle object for Empty, and no particle on take for Empty. The other scripts, AI_Destroyable, AI_Turret1, TWEAK_BossExplode, TWEAK_FlyingBossExplode and LANROREX_ArmorManager, need the same rename, including their field defaults. Serialized values set on objects still need a look. A test should check that an Empty idle value leaves goParticleIdle null and that no particle is created on take for an Empty take value.